The writers in the object-export code no longer agree on how output formats and up-axis orientations are named. The Assimp-based writer still uses its own spellings for COLLADA, OBJ and FBX and for the Y and Z up axes, and it imports the coordinate types from their old namespace. The GlTF, FBX ASCII, X, XML and KML writers each use their own spellings too. The goal is one consistent naming scheme for these identifiers across every writer, so the project builds and each format is referred to the same way everywhere. Export behaviour must not change.

The Assimp writer registers three formats (dae, obj, fbx) under ShortFormat.Collada, ShortFormat.Obj and ShortFormat.Fbx. It switches on those members to pick the Assimp exporter id: "collada", "obj" or "fbx". It also uses UpAxis.Y and UpAxis.Z. BuildScene defaults to Z, and when it is given any other axis it wraps the cloned model in a new root SceneGraphNode that carries the axis transform. The coordinate types come in through EvviRex.Geometry.Coordinates. Other writers already import EvviRex.Coordinates, and each spells things its own way: Ypos in the glTF writer, Z_UP in another, GltfV1/GLtf, FBXASCII, Kml, XmlFs2004. I am settling all of them on one scheme: upper-case format members such as DAE, OBJ, FBX, FBX_ASCII, GLTF, KML and XML_MSFS, and up axes named RightHandedYUp and RightHandedZUp. That scheme says the handedness outright instead of leaving it implied by a bare letter.

I could keep the old member names as aliases so callers don't break. I am not doing that. Two enum names for one value bring the inconsistency right back. They also make switch statements fragile, because two case labels with the same constant value will not compile together. A clean rename at every call site is clearer.

Moving this file to EvviRex.Coordinates probably brings a second TextureType into scope alongside Assimp's, which would make the unqualified name ambiguous. I'll add an explicit alias to Assimp.TextureType, the same way this file already aliases Bone, Material, Animation and Quaternion. I'll still check that every TextureType use in this file means the Assimp type.

Behaviour has to stay the same. COLLADA still passes the Y-up axis, so it gets the extra root node. OBJ and FBX take the default Z-up and are not wrapped. Only FBX passes includeAnimations. OBJ still adds the sibling .mtl to the file list. BuildScene's default parameter and its `!=` check have to use the same Z-up member; if one is changed without the other, every export gets wrapped. The other writers, and the ShortFormat and UpAxis definitions themselves, move in step. Any serialized or UI code that relies on the enum member names probably needs checking too. A test should confirm that each registered format reaches the right Assimp exporter id, that only the COLLADA scene gets the added root transform, that OBJ reports both the model file and the .mtl, and that animations are included only for FBX.